Scale printing a blast leaves its line work off the page. In the scale print path, ordinary entities such as polylines and simple lines draw nothing, and a group of entities draws nothing either. Users who print a blast design at scale should get paper that shows the same lines the view shows, in the same colour, weight and line style. This should hold whether or not the lines have been put into a group. A regression test should print a blast that holds one ungrouped polyline and one grouped line, and check that both appear on the printed image.

Today the base entity's PrintRender is virtual and empty. Any entity that does not override it contributes nothing when a scale print is rendered into a Graphics. A group also has no override, so even an entity that did draw itself would be lost once it sat inside a group. The fix lives in other files. The base PrintRender should draw each of GetLineSegments with a pen from EVOpenGLControl.CustomDashPen. The colour comes from viewport.CheckPrintColor on the entity colour, and weight and style come from the layer, falling back to 1 and Solid when there is no layer. Each endpoint is mapped through viewport.WorldToRect. The group should override PrintRender and forward the call to each of its _SubEntities. I prefer forwarding to the children over having the group print its own flattened segments. That way each child keeps its own colour, layer and any specialised PrintRender it has.

In this test file the existing Show helper always creates a plain BaseEntityOwner. Printing a blast needs an SPUGBlast, which provides Group and PrintRender on the owner. So I make Show generic over T, with BaseEntityOwner plus new() as the constraint. The old non-generic signature becomes a one-line forward to Show<BaseEntityOwner>, so the existing tests stay the same. This needs a using for Galmevo.SPUground.Classes.

The test builds a polyline along y = 0 and a simple line along y = 50, each 100 units long. It selects only the SimpleLineClass entities and groups them, which leaves one ungrouped entity and one grouped one. It clears the bitmap to white, calls view.SetPrintRegion for a 400×300 rect, and then calls blast.PrintRender. At the world midpoint of each line it maps through view.WorldToRect. Then it requires a dark pixel within one pixel above or below that point, using the rows dy from -1 to 1. This allows for rounding and the thickness of the pen. The assertion message names the midpoint, so a failure shows which of the two cases broke.

One edge case needs care. Creating an SPUGBlast probably registers its settings modules with the application settings manager and sets the blast context. A finally block must deregister SPDefaultValues, SPDesignData, OldLoadingRules and UserSettings through AppSettingsMgr.DeRegisterModule. It must also set BlastContext.Context to null, so that later tests in the WinForms collection start clean. I still need to confirm that the blast's own PrintRender walks its top-level entities and does not filter out groups or plain lines.